A RadioFrequencyTargetGroup built from a full list of ten targets keeps them in the caller's order. That means Targets[i] is slot i only if the caller passed them already sorted. Groups should always list targets by TargetIndexInGroup so that slot lookups hold for any input order. A test should cover this.

In the RadioFrequencyTargetGroup constructor, only lists with fewer than 10 targets get sorted. There, missing indices are filled with empty placeholders built from groupIndex * 10 + i + 1, and the list is then ordered by TargetIndexInGroup. When the caller passes all ten, that branch is skipped and the list is kept as given. A comment in the code already warns about this. Anything indexing Targets by slot is wrong whenever the input is unordered. The fix is to move the OrderBy out of the branch so it runs every time, and to drop the warning comment. I considered requiring callers to sort instead, but that would leave the same trap in place.

The existing test only covers a sparse group, which already gets sorted. The new test builds a group from targets 21 through 30 on channel 2, passed in reverse order. It asserts that TargetIndexInGroup reads 0 through 9 in order, which pins down sorting when no placeholders are added.